The switchboard id "norrivan_app2" is typed out as a raw string in many views and view models. The same goes for several magic numbers: level and power limits and demo arrow steps. A typo or rename in any one place would silently send that screen down the wrong branch. One shared definition is wanted.

In this view, the lower dial decides between turbo and rail boost. It compares the stored KEY_LAST_SWITCHBOARD_CONNECTED setting against the literal "norrivan_app2". The same comparison is repeated in the rail/turbo view model, the header guide-URL switch, the demo page and the level/power view. The comparison is exact, so any unset or different value falls to the else branch. If one copy of the literal drifted from the others, those screens would disagree about the connected board without any error.

I'm putting the id on AppGlobals in PelreRa.Classes as DEVICE_NORRIVAN_APP2 and adding a using here. Behaviour stays identical as long as the constant holds exactly "norrivan_app2". A test should pin that value and confirm that an unset setting still takes the else path. The other files need the same swap. A few also replace the 1/0/9 bounds and the demo steps of 2 and 1.5. Those constants must keep those values and suitable types, probably double for the steps.